On Mono, the table-existence check fails because the ODBC connection cannot supply its table list through the schema metadata call. The check must still find the existing tables in the SQLite database behind the DSN, with the same exact, case-sensitive name matching.

Right now the code opens odbcConn and calls GetSchema("TABLES") to get a DataTable of every table the DSN exposes. It then walks the rows, reads the TABLE_NAME column, and stops at the first ordinal, case-sensitive match through string.Equals. Mono's OdbcConnection has no GetSchema metadata, so on Mono this step cannot produce the table list and the existence check breaks before the loop runs.

The database behind the DSN is SQLite, so I can read the catalog myself. I'll fill a fresh DataTable through an OdbcDataAdapter with a query on sqlite_master filtered to type = 'table', and alias name AS TABLE_NAME. That keeps the loop, the column lookup and the case-sensitive comparison unchanged. The cost is that this part now only works with SQLite. The comment above it has to be updated to explain that. A test should check that an existing table is found, that a name differing only in case is not, and that the created-table path still works when no table matches.